In the bus converter importer, the raw CAN data type informations for CAN length, CAN FD length and raw data bytes are declared with a Boolean number format. Their ranges run from 0 up to 8, 64 or 255, so these variables look like flags in the variable description even though they hold byte counts and byte values. They should be described as unsigned numbers, so that displays, editing and validation treat them as such.

Three ScalarTypeInformation instances are built against ConverterFactory.Model: "RawDataCanLengthTypeInformation" with range 0..8, "RawDataCanFdLengthTypeInformation" with range 0..64, and "RawDataByteTypeInformation" with range 0..255. All three pass NumberFormat.Boolean. That conflicts with the ranges, because a boolean format cannot sensibly represent a value such as 8 or 255. The likely cause is a copy-paste from a flag type defined nearby. Anything that reads the number format, such as instruments, formatting or value conversion, probably treats these variables as true/false.

The fix is to change only the format argument to NumberFormat.Unsigned on all three. The ranges and their RangeClassification.InRange classification stay as they are. All values are non-negative and at most 255, so Unsigned fits better than a signed or floating format. I am not changing the ranges or the data-type width, since nothing suggests they are wrong. Other code in the file may build further type informations that also use Boolean wrongly, so I should check those. A test should import a raw CAN frame description and assert three things about the length and byte type informations: each reports NumberFormat.Unsigned, each keeps its existing range bounds, and values at those bounds are accepted.